When a user types an invalid regular expression into Find or Replace, the search quietly behaves as if nothing matched. That hides a malformed pattern behind a "not found" result. Invalid patterns should surface as an error so the user knows to fix the pattern.

Today, every place that builds a `Regex` from the user's find text wraps the constructor in a try/catch for `ArgumentException`. The find routine returns `matchPos` unchanged. The sibling search code returns `retIndex`. The replace path falls back to `FindNext()`. In each case a bad pattern is indistinguishable from a legitimate miss, and the replace fallback may even report a match it never replaced. I want the exception to propagate from all three sites so the failure is visible, rather than adding yet another silent sentinel value. For the replace path the pattern is `Regex.Escape(_findWhat)`, so a parse failure there is unlikely anyway. That catch mainly masked unexpected `options` problems.

What still needs a look is the callers, probably the Find/Replace dialog handlers. They need to catch `ArgumentException` and show the message instead of letting it become unhandled. A test should feed a malformed pattern such as an unclosed group and assert that an `ArgumentException` is thrown rather than a no-match result. A companion test should check that valid patterns, including case-insensitive ones, still find matches.